The report source files in lornerex.Welmerio.Reports carry many using directives left over from older code, for namespaces they no longer reference. This clutter hides real dependencies and ties the reports to unrelated libraries. Each file should import only what it actually uses.

This report file opens lornerex.Data, lornerex.Data.Grid, lornerex.Messaging, lornerex.Libs.Lic, lornerex.Data.Show2, lornerex.Drawing, lornerex.Projects, lornerex.Libs.Firms, lornerex.Libs.XmlSetting, lornerex.Welmerio.Normy and lornerex.Welmerio.Normy.Properties. As far as I can tell, nothing in the body uses them, so I'll drop those and keep App, DBII, Libs.Report, Libs, Libs.Utils, Welmerio.Forms/Data/Objects and AetrIII.Normy. The same cleanup is needed across the other report files, which import Normy, Properties, XmlSetting, Drawing and similar namespaces they don't need. I'll trim imports only and leave the code alone, since fully qualifying names or moving types would be a bigger change than this needs. The duplicate lornerex.Libs.Report directive in this file is left as it is.

The risks are extension methods and attributes, which a namespace brings into scope without the namespace name appearing in the code. Dropping the wrong directive either breaks the build or makes a different overload get picked. A name that resolves to a different type once a directive is gone is also possible. A full build of the reports project, with no new errors and no new ambiguous-reference warnings, is the check that matters. Generated reports should come out the same as before.